The customer and shelving code in GameManager is hard to follow because many names say nothing or mislead. In the one-click shelving routine, `bagcount` actually holds the index of the first empty booth slot. The helper `ListRandom` does nothing random; it orders the customer sprites by height to pick a draw order. Throwaway names like `a`, `i`, `tl` and `b` hide what they mean. Please rename these so they read as what they are, and drop any redundant casts nearby. Gameplay must not change at all: the same timing, shelving and draw order.

Right now `YijianShangjia` counts the empty booth slots and stores the position of the first one in a variable called `bagcount`, with the comment "背包数量". Each bag item's search for enough adjacent free slots then starts from that position. The name has nothing to do with the bag, and the comment says the same wrong thing, so anyone reading the search loop thinks it starts at a bag count. I'll rename it `firstEmpty` and fix the comment, keeping the -1 sentinel and the `== -1` check exactly as they are.

The rest is the same kind of problem. In `Xuqiulv`, `a` adds up the demand bonus from placed shop vitems (ids 9 to 26), so `dianpuAdd` says where it comes from. In `GuokeCreat`, the pooled passer-by is a `GameObject a`. In `MaijiaCreat`, `i` is really the booth row that got the customer: it is reset to -1, set to `j`, passed to `dialog.Star`, and checked to break out of the outer loop. So `row` fits, and `demandGo` replaces `tl`. `suiji(float b)` compares a roll against `b`, so `threshold` and `rd` describe that. `ListRandom` sorts `guokecos` children by y to get a sibling index, so I'll call it `SiblingIndexByY`. It is private, but I still need to look for any other callers in this class besides `GuokeCreat` and update them too.

I'm renaming rather than restructuring. I could pull the long `bm.boothlist[bm.type].bc[bm.Boothindex].Boothindex` chain into a local, or move the row-scanning loop out into its own method. Either would make the change bigger than a pure rename and harder to check against the old behaviour. I want a change where every edit is clearly meaning-neutral, so I'll leave the control flow alone.

The only edit that is not a rename is dropping `(float)` from the customer wait expression, `(um.rlllist + rladd) * (float)(kllist * (1 + klbs))`. The comment's example uses klbs = 0.5, so `klbs` is probably a float and `kllist * (1 + klbs)` is already a float. In that case the cast does nothing. I need to confirm the declared types of `kllist` and `klbs` before removing it. If both were ints, the product would be an int without the cast but a float with it, so removing it could change the arithmetic, and I'd rather know for sure. `Mathf.Max(..., 1)` and the `gs_sd.value` factor stay exactly as they are.

I also need to check for name collisions. A local `guoke` in `GuokeCreat` must not hide a field with the same name. Freeing `i` in `MaijiaCreat` is fine, because the inner loops there use `j` and `y`, but I'll check that no nested block declares its own `row`. `suiji` is public, so renaming its parameter could only break callers that pass it by name. A quick search across the project will settle that. Related cleanups in the same spirit are probably happening in other classes, such as the dialog id in `LomList.DialogPop` and the flags in `UiManager`, but they don't touch these signatures.

Since nothing should change in behaviour, tests should compare against what happens now. With the example from the comment (gmspeed 10, rlllist+rladd 2, kllist 1, klbs 0.5, kladd 0, slider 1), the wait should still come out to about 3.33 s. A booth with a gap before its first empty slot should put a multi-volume item in the same slots as before. Passer-bys at different y values should get the same sibling order, with higher y drawn behind. A row match in `MaijiaCreat` should still stop the scan at the first row that holds the item and has a free customer slot.